The UI tests in ConnectionTests can hang forever. If a step's condition never becomes true, the driving timer keeps waiting and the windows stay open. These tests should fail within a bounded time instead of blocking the whole test run.

Right now `Drive` queues the steps and starts a 100 ms timer. On each tick it checks the condition of the step at the front of the queue and only moves on when that condition returns true. Nothing limits how long it waits. A dialog that never appears, or a state that is never reached, keeps the timer ticking, and any modal window the test opened stays open. So the test hangs rather than fails.

I'll set a deadline 60 seconds after `Drive` is called and check it on each tick, before the step condition runs. Once the deadline passes, I stop the timer and close every form in `Application.OpenForms`. I snapshot that collection with `ToList` and close the forms in reverse order, so modal dialogs on top close before their owners, and closing does not change the collection while I loop over it. Closing the windows unwinds any pending `ShowDialog`, and the test's own assertions then fail. I do this rather than throwing from the tick handler, because an exception there would not reach the test thread cleanly. A test should check that a condition which never becomes true ends the run within the deadline.